Margin invoice (FakturaMarza) printouts should get the same KSeF information and header data as the other sales documents. Today they are filled by a separate routine, so KSeF details may be missing or inconsistent on them. This matters because these printouts must match the rest.

When the margin invoice data source is built, the code passes the subject id, the new FakturaMarza model and the source document to CreateDokumentKupnaSprzedazyDataSource. The other document builders are moving to one shared routine, FillKSeFInfo. The sales invoice used AddLogoData, the sales correction used CreateKodTransakcji and the bill used Mapper_IDPodmiotu_SetDaneFirmy. The margin invoice is probably the last one still on its own path, which is why its KSeF details can fall out of step. The cleanest fix is to call the same routine with the same three arguments, not to add the KSeF fields inside the old helper. A second helper would drift again.

Before swapping, I need to check what CreateDokumentKupnaSprzedazyDataSource sets, such as company data or logo, and confirm the shared routine also covers it for this model type. Otherwise the margin printout could lose header fields. The rest of the builder (line items and labels) stays as it is. A test should build a margin invoice data source and check two things: the KSeF-related fields are filled the same way as for a sales invoice, and the subject/company fields are still set.